Nothing checks that the hide-and-seek start and stop events work when fired from the developer console. Firing start should play the child's opening line and choose a hiding place. Firing stop should play the "found me" line and clear the hiding place. This keeps the minigame from silently breaking.

The test class already drives the game through `Enter`, sending console commands and checking the text that comes back, and it reads state through `GlobalProperties`. The hide-and-seek events have no coverage of their own, so I'm adding one test that goes through the same path a player or tester uses. Firing the start event should print the child's line "> Count to ten, mother! No peeking!". It should also set `HideAndSeekNavigation` to a room, and I expect "LivingRoom" here. That is probably the first or default hiding spot, and I still need to confirm it is deterministic.

The start line likely leaves a dialogue open, so I press Continue before firing the stop event. Otherwise the next command might be swallowed. Stop should print "> You found me!" and reset `HideAndSeekNavigation` to an empty string, not null. The test should pin down that exact cleared value. No production code needs to change for this.